The trigger-update logic in this zone's controller uses two opaque boolean locals, b0 and b1, to decide whether each weapon trigger fires. Anyone reading or maintaining the firing loop has to work backwards to learn what each flag means. The locals should carry descriptive names that state their purpose, so the firing rules can be understood at a glance. Behaviour must not change.

In Update, the first flag is true when the current position in the on/off cycle (total seconds modulo _triggerCycleOn + _triggerCycleOff) falls below _triggerCycleOn and the entity has no Parent. The second flag is reset for each trigger index. It becomes true once some available weapon bound to that trigger has a target whose CalculateWeaponEffectiveness is positive; along one path that target also has to lie within half its velocity magnitude of the entity. _entity.Trigger[i] is then the AND of the two flags. The names b0 and b1 say none of this, so I am renaming them cycleOn and hasTarget, which match what the conditions compute.

This is a pure rename inside one method. I am not extracting the target search into a helper or restructuring the nested ifs, because that would bring a risk of changing behaviour that a readability fix does not need. Every read and write of both locals must be updated so nothing stale is left to break the build. There are no new edge cases. A test, if written, should confirm that the Trigger values for a given game time, parent state and weapon setup are the same before and after.